The assembly export/import node and its sibling export classes are hard to maintain because the members they share have names that say nothing about their purpose (boh, bof, boi, boj, boe, bog, bok, ath, ati, the AppState keys bmr/bmq/bmy, and a virtual method with a meaningless name). The sibling classes also use different names for the same concepts: RecordId, Identifier, Title, Relations, Links, Cells, SubItems. I want one readable vocabulary for the identifier, name, modified flag, property table, link lists and linked items across all these classes. Export and import behaviour must stay exactly the same.

Today AssemblyNode reads and writes inherited state under names whose purpose I can only work out from usage. boh holds the exchange key, which comes from the model user property, is written as the first column, and is checked in IsValid. bof is the display name. boe decides whether a node writes its own row. bog is the UserProperty table filled in the constructor. boi maps link-kind keys to lists of ExportMatch. boj is the name-keyed dictionary of ExportItem2. bok is the settings object passed to new children. ath and ati copy user properties from and to the model object. The three AppState keys separate part links, sub-assembly links and item links. Every reader of this code has to rebuild that mapping before they can reason about the export logic.

The sibling classes make it worse. ExportObject calls the key RecordId, the name Title, the link map Relations and the items Children. PartItem uses Identifier and Cells. ReferenceModelEntry uses Links, SubItems and ReadProperties. These are almost certainly the same base members, or they are meant to be. So I am renaming at the source, on the shared base type, rather than adding friendly wrappers in each subclass. Wrappers would leave two names for every concept and keep the old ones alive. The new names are Id, Name, IsModified, Properties, Matches, LinkedItems, Settings, ReadUserProperties and WriteUserProperties. The AppState keys become AssemblyPartLinkKey, SubAssemblyLinkKey and AssemblyItemLinkKey.

The rename has to happen everywhere at once. The overridden method (addID_derivedClasses, now SetModelObject) needs its base declaration and every other override renamed in the same step, or the override stops matching. AssemblyNode also reads document.boh on ModelDocument and item.bof on ExportItem2, so those types take Id and Name too. The AppState constants change only their identifiers. Their string values must stay untouched, because they are dictionary keys and are compared against in CollectLinks. In ReferenceModelEntry, Children is a separate list from the sub-item dictionary, and only the latter becomes LinkedItems. I have to keep that distinction and not merge the two.

Nothing in the logic should move. The positional pairing in Export and WriteSubAssembly must keep the same lookups. In those methods, Matches[SubAssemblyLinkKey][i] is read against SubAssemblies[i], and the part link at j against Parts[j]. The GUID-on-first-export path still writes the new Id back through SetUserProperty. The empty-name fallback to resource 33120 stays. IndexByKey still calls Add on a dictionary, so duplicate Ids, including more than one empty Id, still throw as they did before. LinkedItems.Add in FromXml likewise still throws on duplicate names. The comments that mention these members should follow the new names so they don't point at fields that no longer exist.

Edge cases come from the compiler, not from runtime behaviour. Any reflection, serialization or string-based lookup of member names would break silently. I still need to search for such uses, though the XML attributes here go through StringResources lookups, not member names. The same goes for any external or partial declaration of the old names that the build would not catch in the same project.

For tests, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, I want a round trip. Load an assembly tree with sub-assemblies, parts and items via FromXml, run Export, and compare the rows in each sheet against a snapshot taken before the rename. The test should cover the ordering of link rows, skipping rows when MatchId is already set, and new GUID assignment for a node with an empty Id. IsValid should still return false for an empty Id, and CollectLinks should still leave out item links.